The popup message-type enum in PopupManager is being renamed, and this file still uses the old value Gap for the "Pair QR code" question and the AR-mode error popup, so it no longer builds. Both popups need a valid message type again so the project compiles.

Two popups here set MessageType = PopupManager.MessageType.Gap: the "Pair QR code" prompt, which offers "Continue without QR", and the "Error" popup shown when enabling AR mode fails. Across the project, call sites are being moved to a smaller, lower-case set of message types: request, generic, message, warning and error. Gap is not one of them, so this file breaks with the rest. I map both uses to request. The similar "Physical space" question elsewhere moves from Question to request, and the QR prompt is a question with buttons, so request fits it. The error popup could reasonably take error, as other error popups now do. But it used the same type as the QR prompt, and mapping both Gap uses to request keeps the styling of this file consistent.

Nothing else in the two popups changes: the header, message and buttons stay as they are. I still need to check whether this file uses any renamed ColorTheme values or other renamed popup APIs. The real test is that the project compiles. After that, a quick check that both popups still appear, with request styling, is enough.